Several local variables in the data-source layer have names that say nothing about what they hold. In the todo filter and insert code these are OutterIndex2, OutterIndex3, inParameter1, inParameter2 and parameters2, and similar leftovers such as list, text, obj, query2 and sql1 appear in nearby data-source classes. The names make the query-building code hard to follow and easy to misread, for example matching inParameter1 to the status filter and inParameter2 to the user filter. I want these locals given descriptive names. Generated SQL, parameter names and behaviour must stay exactly as they are.

The todo filter currently builds two IN-list conditions. For UserInfoID it keeps a counter, OutterIndex2, and a string, inParameter2. For each Guid it adds a parameter named "@AssignedToUserID" plus the counter, increments the counter, and appends the name to the comma-separated string using counter minus one. The Status block does the same with OutterIndex3 and inParameter1 and the "@Status" prefix. The insert path builds an IDbDataParameter array called parameters2 and passes it to ExecuteNonQuery. None of these names tells a reader what the variable is. The numbering is inconsistent: the user block uses index 2 and parameter 2, while the status block uses index 3 and parameter 1. That suggests a relationship that does not exist.

The fix is a rename only. I will use userIndex and userParameterNames, statusIndex and statusParameterNames, and insertParameters. I am keeping the structure as it is, including the closure-captured counter, the null-seeded string concatenation and the "(index - 1)" expression. I could collapse this into a shared helper or a string.Join over a projection, and the two blocks clearly invite that, but a restructure would risk changing parameter naming or the exact SQL text. For example, "Status IN ( " keeps its extra space after the parenthesis. This is meant to be a pure readability pass. Keeping every statement's shape identical means the result can be checked just by reading it.

Because the locals are captured by anonymous delegates passed to ForEach, I have to rename every use inside and outside the lambdas together. That covers the CreateParameter call, the increment, the concatenation and the later conditions.Add in the multi-element branch. A missed occurrence would either fail to compile or, worse, bind to an outer variable of the same old name. I will make sure no other variable in scope is already called userIndex, statusIndex or insertParameters. The parameter-name prefixes "@AssignedToUserID" and "@Status" are string literals and must not change, because the SQL text refers to them. The same applies to the insert column list and value placeholders, which stay byte-for-byte the same.

The same cleanup covers sibling data sources. In the connection-history reader, list becomes parameters and text becomes snapshot. In the attachment code, query2, parameters1 and parameters2 become deleteQuery, deleteParameters, dataParameters, rowQuery and rowParameters. In the connection-state checkout check, obj becomes checkoutGuid. In the user-management code, sql1 becomes alterPasswordSql. In the attachment file, query2 and parameters2 appear in separate methods, so each rename stays local to its method and nothing collides. Other files probably carry similar names, and I will sweep them in the same way.

The edge cases are unchanged because the logic is unchanged. A null or empty UserInfoID or Status array still adds no condition. A single element still goes down the Length == 1 branch with suffix 0. Multiple elements still produce names numbered from 0 in array order. The insert still takes CreationDate from the entity and ModifiedDate as the current UTC time.

Tests should pin the behaviour the rename must preserve. Filtering by several user IDs should produce "@AssignedToUserID0,@AssignedToUserID1" in an IN clause with matching parameter values. Filtering by several statuses should produce the "@Status" list in the same way. A single value should still use the Length == 1 branch and the suffix 0. A null or empty array should leave the condition out. A todo insert should still pass every named parameter the INSERT statement references. If these tests exist already, they should pass unchanged.